In the PDF link-area code, cells of the DriveStream type (which extend to the table edge) overwrite the shared width variable. Any later cells in the same loop then get the wrong link-rectangle width. Each cell's link area should use the correct width without affecting the cells after it.

Right now, when obj is a DriveStream, the code assigns path - _y straight into _h. It then passes _h as the width of the ProcessLayout rectangle stored in li.DeleteRegistry. _h is probably the running width or height value used outside this branch. The assignment is permanent, so once a DriveStream cell has been seen, later cells probably build their rectangles with the leftover table-edge width instead of their own. The comment says this cell type's width runs to the table edge, so the override has to stay local.

I will copy _h into a local _lw and apply the path - _y override to _lw only. _lw is then passed to ProcessLayout. _h itself stays untouched, and non-DriveStream cells still get the same width as before. I considered restoring _h after the call, but that is easier to break. Whatever else reads _h further down in the loop may still need a look. A test should run a DriveStream cell followed by an ordinary cell and check that the second cell's link width is its normal width, not path - _y.